Two nested DTOs in the DataTransfer.DTO namespace declare a ClasseTributaria property whose type name, ClasseTributariaDTO, no longer resolves to one clear class. The tax classification DTO that belongs to the NBS service DTO is now nested inside it. Both properties need to point at that class explicitly so the project compiles and serializes the intended shape.

Two nested DTO classes in this file carry a ClasseTributaria property, one serialized under DataMember name "B" and the other under "E". Both are typed with the bare name ClasseTributariaDTO. Elsewhere in the project the tax classification DTO has moved inside ServicoNbsDTO, probably because it only makes sense alongside NBS service data. A bare reference therefore either fails to compile or is at risk of binding to another class with the same name. I qualify both properties as ServicoNbsDTO.ClasseTributariaDTO. I prefer that to a using alias or to leaving a duplicate top-level class, because it states the ownership right where the property is declared.

The DataMember names and EmitDefaultValue = false stay as they are, so the serialized keys do not change. Since the property names do not change either, callers that only read or write ClasseTributaria should be fine. Any code that constructs the old top-level type still needs to be found and updated. A test should round-trip both DTOs and check that "B" and "E" still appear when set and are omitted when null.